When a data source holds an empty layer, one with no content ids yet (for example, a layer freshly made to receive an import), loading the source marks that layer Loaded even though nothing was fetched. An empty layer should stay NotLoaded until an import actually fills and loads it, so that the import can still load it. The source as a whole should still report Loaded once every real batch has answered.

At present LoadData picks every layer whose state is at or below NotLoaded and that is not already in _loadedLayers. For each one it hooks OnDataAdded and sets the state to Loading. If LayerContent turns out to be empty, it then jumps straight to Loaded without making a request. That premature Loaded state is probably what stops a later import from loading the layer, since the comment ties this to SubLayer.CanLoad, which I still need to check. The handler also stays subscribed and the entry stays in _onLayerDataAdded, depending on how the loop records it.

I want to filter empty layers out up front in the toLoad query with LayerContent.Count > 0, rather than special-casing them inside the loop. That way they get no subscription, no Loading state and no bookkeeping, and they remain NotLoaded. The loop then simply calls LoadIds. If every requested layer is empty, toLoad is empty and the existing early path already sets the source to Loaded when _pendingRequests is zero, so the source still finishes. A test should pin down three things. An empty layer stays NotLoaded after LoadData. The source still reaches Loaded. A layer filled by an import afterwards can load, which the new import UI test exercises.